The box-blur helper named Clamp does not clamp. Any index outside the line becomes -1, which reads as zero. The name makes readers assume edge-repeat behaviour, so the helper needs a name that says what it really does. The blur's behaviour should stay exactly the same.

The running-sum blur builds the window for position 0 from -r to r, then for each step adds i+r+1 and drops i-r. It passes every index through a helper called Clamp. Despite its name, that helper returns -1 for any index below 0 or at or above len, and its own comment says At reads -1 as zero. So the edges are zero-padded, not clamped. A reader, or someone changing this later, could reasonably "fix" the helper into a real clamp and silently change the blur's edge darkening. Another option is to leave the name and lean on the comment, but the call sites inside the sums read as clamping, so I would rather the name carry the meaning.

I am renaming it to IndexOrNone and updating its three call sites. The body and comment stay as they are, so the output is unchanged. I should still search the project for any other callers of Clamp. A test, if one exists or gets added, should pin that pixels near an edge are averaged with zeros, dividing by the full window through inv.